MedicionProduccion breaks the Equals/GetHashCode contract. Equals looks only at obra, presupuesto and fecha, but the hash also mixes in LineaNumero and UltimaLinea. Two objects that compare equal can therefore hash differently, and separate lines of the same measurement collapse into one. Equality and hashing should both follow the table's key, so hash-based collections and lookups behave correctly.

Today Equals on MedicionProduccion compares obra, presupuesto and fecha and nothing else. GetHashCode sums the hashes of obra, presupuesto, the string form of fecha, LineaNumero and UltimaLinea. This breaks the contract in two ways. Two different lines of the same measurement are treated as equal. Two objects that are equal but differ in LineaNumero or UltimaLinea will probably land in different hash buckets. The record's real identity is obra, presupuesto, fecha and LineaNumero, so that is the set both methods should use.

I could just drop LineaNumero and UltimaLinea from the hash to match the current Equals. That would keep the wrong equality, where distinct lines merge. So instead I add lineaNumero to Equals and take UltimaLinea out of the hash. UltimaLinea looks like a flag or value rather than part of the key. Null obra or presupuesto still throws, and I note that in the doc comment. Callers that relied on the looser equality still need checking.

Tests should cover three cases. Two instances that differ only in LineaNumero must not be equal. Two that differ only in UltimaLinea must be equal and give the same hash. A HashSet must keep one entry per key.